On the progressive meta panel, the four corner gems end up in the wrong place when the frame is widened. They should sit 24 units in from each edge of the stretched frame. Instead they drift outward past the frame's corners, and the drift grows with the extra width. The panel looks broken whenever the width is increased. The gems need to follow the frame's actual new edges, so the corners look right at any extra width.

In this widening block, innerSprite.dimensions and topSprite.dimensions are each grown by spriteWidth. After that, each gem's local x is set from (topSprite.dimensions.x + spriteWidth)/2, minus or plus 24. The gems' y and z are left as they were. By the time the gem positions are worked out, topSprite.dimensions.x already includes spriteWidth, so the extra width is counted twice. The existing comment says this plainly. Each gem therefore lands spriteWidth/2 farther out than the real edge. With a zero spriteWidth nothing moves, which is probably why this went unnoticed for narrow layouts.

The fix is to base the gem offsets on topSprite.dimensions.x/2 alone. Because that value is read after the resize, it already reflects the widened frame. I could also compute the positions before resizing and keep the "+ spriteWidth" term. Or I could cache the new width in a local. Reading the updated dimension directly is simpler, and it keeps the gems tied to whatever width the sprite actually has. I also need to rewrite the comment, because the current one describes the double-add.

The y and z values and the border settings that follow stay unchanged. A test should widen the panel by a known spriteWidth and check two things. First, the left gems' x equals -(final topSprite width)/2 + 24. Second, the right gems' x equals (final width)/2 - 24. Left and right gems should be symmetric about zero. The test should also cover a zero spriteWidth, where the gems should end up exactly where the old code put them.